The point-to-point active client gives no easy way to check whether a URI is reachable and accepted. The status after a single connection attempt is wanted: connected, server not found, unauthorized, URI not found, and so on. It should come back as a simple lower-case name, and the client must not be left running afterwards. Settings pages and diagnostics need this to validate a configured server address.

Today the client exposes Activate and Shutdown, and m_Status moves through NotConnected, Connecting, Connected and the failure states from a thread of its own. A caller wanting a one-shot check would have to poll m_Status itself and remember to shut the client down. I want a method that takes FullUri and does this. If Activate refuses the URI, it reports Invalid straight away. Otherwise it sleeps SLEEPING_TIME_MS at a time while the status is NotConnected or Connecting, bounded by SLEEPING_CONNECT_TIMEOUT. I compare the deadline against Environment.TickCount as a signed difference so tick wraparound does not break the bound.

Reaching Connected is not the final answer, because the server can still refuse the client on the first exchange. So when connected I wait a few more sleep periods for that first answer before I read the status. I capture the status name before Shutdown, since shutting down probably changes m_Status. Tests should cover an invalid URI, an unreachable host that still returns within the timeout, and a refused server that reports the refusal rather than "connected".